Several scripts still carry leftover redundant casts. Instantiate results are cast to GameObject even though the generic overload already returns GameObject, and divisions cast both operands to float. This adds clutter and analyzer warnings without changing behavior. Clean them up so the code reads plainly and behaves exactly as before.

In Dradetix_Loot, both spawn paths call Instantiate(objectToSpawn, t0.position, t0.rotation) and then apply "as GameObject". Because objectToSpawn is probably a GameObject field, the generic Instantiate<T> already returns GameObject, so the cast does nothing. Dropping it leaves the null check on go and the force and rotation logic untouched. If objectToSpawn were typed as a plain Object, the non-generic overload would be chosen and removing the cast would stop it compiling. So I still need to confirm its declared type before relying on this.

The same cleanup applies elsewhere. G2_BtShip_Manager uses the parent-transform overload. The progress-bar divisions in G2_Mission, G2_Collection and G2_MissionFormula cast both operands to float, and only the numerator cast is needed to force float division. A zero target still gives infinity or NaN. Nothing observable should change. A compile plus a quick spawn and progress-bar check is enough.